The method on Characters that turns a character off for in-app purchase is misspelled `DisalbeForIAP`. Callers must type the typo, and `PlayBuyButton` calls `DisableForIAP` on another object right next to it. It should be called `DisableForIAP`, with no change in behaviour.

Today `DisalbeForIAP` sets `isDisabled` and then walks the child `MeshRenderer`s. The typo is easy to copy, and `PlayBuyButton` calls `AllChaseObjects.DisalbeForIAP()` directly beside `CurrentChaseObject.DisableForIAP()`, so every reader trips on it. I will rename the method outright rather than keep a wrapper under the old name, which would only prolong the typo. That means updating the `PlayBuyButton` caller. I still need to search the project for other callers, especially string-based ones like `SendMessage` or UnityEvents set in scenes or prefabs, because the compiler will not catch those.

While I'm in the file, `FixTouchDelta` uses unclear names. `aT` becomes `touch`, and `forcClamp` becomes `deltaTimeRatio`. The value is `Time.deltaTime / touch.deltaTime`, a ratio rather than a clamp. The logic stays the same: a NaN or infinite ratio, for example from a zero touch `deltaTime`, falls back to 1. A test should pin down that fallback, that the returned delta is otherwise `deltaPosition` scaled by the ratio, and that `DisableForIAP` still sets `isDisabled`.